The prescription report should list only the general prescriptions issued without an animal. Today, for the subscriber and the chosen dates, it also shows medicines recorded against a specific animal, so the report mixes the two kinds and overstates the general ones.

Today the query joins relat_receitas to medicamentos. It filters by id_assinante and by a data BETWEEN ConsultaDe and ConsultaAte, and orders by date and medicine name. Nothing looks at Codigo_Animal, so every prescription row in the period comes back. That includes rows probably written when a prescription is issued from an animal's record. My reading is that a general prescription is stored with Codigo_Animal = 0. I still need to check the code that writes relat_receitas to confirm this, and to see whether NULL can ever appear there. A NULL would not match an equality test against 0.

The fix is one more condition in the existing WHERE string, kept in the same concatenation style. The join, date range and ordering stay as they are. A test should insert two rows with the same medicine and date for subscriber 2: one with Codigo_Animal 0 and one with Rex's code. After opening the report over that period, the grid should show only the first row. The test should use a fresh form, because a failing query leaves the previous result in the grid.